The change-password screen has small code-quality problems that make it harder to read and maintain. A local variable in the password-change flow is declared and never used. One statement ends with a stray double semicolon. Some local names are misleading or unclear: the encryptor object is named as if it were a demo, the IV string has an awkward name, and the intent that reopens the passcode screen is called a notification intent. Please tidy these up without changing how the screen behaves.

After AssignValuesToDictionary, the async password-change handler declares strofferdetails as an empty string. As far as I can see in this method it is never read or assigned again. The name suggests it was carried over from an offer-details screen, so I will delete it rather than rename it. StopProgress calls progressDialog.Dismiss() with an extra empty statement after it. That is harmless, but it looks like a typo, so I will drop the second semicolon.

The remaining work is renaming locals. Inside AssignValuesToDictionary, objectAESDemo becomes encryptor and string_iv becomes iv. I will keep the values they hold and the encrypt call exactly the same, so NewPassword is filled from the same inputs in the same order. In OnResume, notificationIntent becomes intent, because it only launches PasscodeSignInActivity when m_isAppWentToBg is set and has nothing to do with notifications. Another activity has the same OnResume block with the same misleading name, so I will rename it there too and keep the two consistent. Other activities probably repeat this pattern and are worth a look, but I will not change them unless I check them.

None of this should change behaviour. Every rename is local to one method, so no callers or fields are involved. A build should confirm that no reference was missed. A manual or UI check should confirm two things: a password change still sends the same dictionary entries, and returning from the background still opens the passcode screen and clears m_isAppWentToBg.